The garage screens all use the same sort window, but each one reads its result through a differently named flag and getter (m_sort, is_change, isUpdate, get_sort_status, get_data, and so on). Every caller should read "was a sort chosen" and "which sort" the same way, so the handling stays consistent and easy to maintain.

When the sort window reports is_end, this warehouse character screen checks m_sort.m_sort to see whether a sort was chosen. If so, it passes get_sort_status() and get_sort_order() to m_chara_top_r, or to m_sell_r when the right list is null in sell mode. After that it releases the window either way. The other garage screens do the same job, but most use their own names: is_change, isUpdate, m_selected, get_decide(), get_filter_order(), get_data(), and even a field name that is hard to read. All of them mean "decided" and "sort kind".

I'm settling on is_decided and get_sort_kind(), following the getter name the skill-level-up screen already uses. I'll apply them in every caller together, since a caller left on an old name would probably no longer compile. The null check, the sell-mode fallback, and releasing the window whether or not a sort was decided all stay as they are. A test should confirm three things: a cancelled sort leaves the order unchanged, a decided sort re-sorts whichever list exists, and touch comes back in both cases. The comment here should also be updated, because it still names m_sort.